The "보호자에게 문자 보내기" (text guardians) form breaks when a child in the class has no parent name or phone stored, which is how imported children without a parent are kept on the server. The form should load anyway and show blanks for those children.

The form fills comboBoxChild, comboBoxChildNo, comboBoxParent and comboBoxMobile from a data reader. For the parent name and mobile it calls loleDR.GetString(2) and GetString(3), which throw on a database NULL. A child imported without a parent has NULL in chpname and chptel, so loading the list fails. I'll read those two columns by index and call ToString() instead. That turns DBNull into an empty string, so the combo boxes stay index-aligned with the child list. I leave the name and number columns alone because they are probably never null.

The test fixture currently inserts 다솜 without naming chpname or chptel at all. That only gives NULLs if the test table has no defaults, which it may well have. So I'll insert explicit nulls to match the server's data. That way the test reliably exercises the path that used to throw, and opening FormSendSMS must succeed with that row present.